The schema test that simulates a database stopped just before migration 11 records only versions 1–10 as applied. As later migrations are added, the runner also tries to apply them against the bare test schema, and the test becomes fragile. It should isolate migration 11.

Today the test creates eo_schema_migrations, inserts version 10 (V010__connettori), and fills in versions 1–9 from a json_each array. It then creates a minimal connector_agents table with one row. Everything above 10 counts as pending. Once the project has migrations beyond 11, the runner probably tries to apply those as well against this stripped-down schema. That can fail, or it can blur what the test is really checking, which is the step after V010. Listing every version by hand would not scale, so I generate versions 1 through 99 with a recursive CTE and leave out 10 (inserted explicitly) and 11 (the one under test). This also drops the dependency on the JSON functions.

The ceiling of 99 is arbitrary. If migration numbers ever pass it, the test will start applying extra migrations again. The test should still confirm that only migration 11 runs and that it carries the existing agent row forward correctly.